The beauty rank panel widens its title background for the wrong language. Chinese gets the wide background, while the Russian title, which is the longer one, is left on the narrow one and probably does not fit. The widening should apply to Russian, matching TownFightRankPanel, so the title reads properly.

Right now, after building bgTitle from SpriteTool.GetSprite and parenting it to jsbRankPanel, the code checks whether g.data.globle.gameSetting.languageType equals LanguageType.cn. If it does, it sets the RectTransform sizeDelta to 470 by 40. The comment says the usual width is 220. The check picks the wrong language: the Russian title needs the extra room, not the Chinese one. TownFightRankPanel has the same title and handles it for Russian, so I want this panel to do the same, and I'll confirm that while I'm there.

The smallest fix is to swap the condition to LanguageType.rus and reword the comment to say why and to point at TownFightRankPanel. I could keep cn in the check and add rus next to it, but that keeps a widening Chinese apparently doesn't need and makes the two panels differ again. Sizing the background from the rendered text width would be more general, but it is a bigger change than this needs. Every other language keeps the default width. A check, probably manual, should confirm the sizeDelta is 470 by 40 only under Russian and the default otherwise.